Recycling a chunk hands its effects back to the pool again on every later recycle, because the effect list keeps growing across inits. Placing a chunk also leaves its start node at the wrong orientation when that node is rotated on several axes or the chunk is already rotated. Both should behave correctly.

The recycle method returns every entry in `effectList` to the pool through `SetFreeObject` but never empties the list. Each later Init adds to it, so old effects are freed again while they may already be in use elsewhere. I'll clear the list after the loop. Null entries are still skipped and then dropped by the clear. A test should recycle twice and check that each effect is freed only once.

`SetPosition` negates the Euler angles of `startNode`'s world rotation and uses that as an inverse. Negating Euler angles is only an inverse for rotation about a single axis. The value also includes the chunk's current rotation, so a chunk that is already rotated ends up wrong. Instead, I'll take the start node's rotation relative to the chunk, `Inverse(transform.rotation) * startNode.rotation`, and set the chunk's rotation to `rotation` times its inverse. The start node then faces exactly `rotation`. The position offset is still read after the chunk is rotated, so the start node lands on `position`. A test should use a start node rotated on several axes and assert both its world rotation and its position.